The PlayerBadge code is harder to read than it needs to be. In SetNew, the RectTransform for the "NewLabelImage" child sits in a variable named as if it were a selection highlight, which misleads anyone working on the badge's "new" indicator. In UpdateData, each stat value lookup (pace, shooting, passing, dribbling, defending, physical) adds a redundant `.transform` hop after finding the label child. I'd like both tidied so the code says what it does. Behaviour must stay exactly the same: same label offset, same visibility toggling, same text components found.

SetNew looks up the "NewLabelImage" child, takes its RectTransform, and when value is true sets anchoredPosition to (-50.3, -49.3) before calling SetActive(value) on the label's GameObject. That variable is called selectionTransform, but it has nothing to do with selection. It is the "new" label. The name probably came from copying a similar method. I'll rename it newLabelTransform so it matches the child it refers to. It's a local inside one method, so nothing else in the class depends on it.

In UpdateData the six stat texts are found with a pattern like transform.FindChild("PaceLabel").transform.FindChild("PaceValue"). FindChild already returns a Transform, and a Transform's .transform property returns itself. So the extra hop does nothing except add noise across six nearly identical lines. I'll drop it and chain FindChild directly. The lookups resolve to the same objects, and a missing child still fails the same way, with a null reference on the next call.

I thought about going further, for example a small helper that takes a stat name and builds the "Label"/"Value" child paths, or swapping the deprecated FindChild for Find. Both change more than the request covers. The helper also ties lookups to a string-naming convention that might not hold for every badge prefab. Keeping this a pure rename and simplification keeps review trivial. The playerData lookup in SetNew stays as it is, since it's outside this cleanup.

There are no edge cases beyond what already exists: the label offset is still applied only when showing, and hiding still leaves the position alone. No other files need changes. A test should pin down that SetNew(true) activates NewLabelImage at the fixed anchored position and SetNew(false) deactivates it. It should also check that UpdateData still fills each stat Text from the nested value children.